The IL hook event for DoppelgangerInvasionManager's `<Start>b__13_0` lambda depends on a delegate type, `On.RoR2.Artifacts.DoppelgangerInvasionManager.cul`, whose name and purpose are unclear. It is passed as a type argument when the hook is attached and detached. Subscribing and unsubscribing should work without relying on that type, so the hook stays usable and consistent with the other artifact and achievement hooks.

Today the event's add accessor calls `HookEndpointManager.Modify<...cul>` and its remove accessor calls `Unmodify<...cul>`. Both resolve the target with `GetMethod("<Start>b__13_0", ...)`, using instance/public/non-public binding flags and a single `PickupDropTable` parameter. The handler is already cast to `Delegate`, so the generic argument adds nothing the call needs at the point of use. It only ties the hook to an oddly named type that may not be reliable. I will switch both sides to the plain `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` overloads. I won't rename or redefine the delegate type, because keeping an unclear type alive just for a type argument is the weaker fix.

The add and remove sides must stay symmetric. A comment on the Commando achievement hook notes that removal has to use the same type argument as attachment. So I change both accessors together and leave the method-name string and parameter types untouched, so that both still resolve the same method. The same pattern appears in DevotionArtifactManager, CommandArtifactManager and the Commando Meridian achievement hooks, and those get the same treatment. Other hook files probably need a look too. A test should subscribe and then unsubscribe an IL manipulator on this event and confirm that `GetMethod` returns non-null and that both calls succeed.